Ignore-rule suggestions built from snapshot errors break when a folder name starts with '$', such as a Recycle folder under the source root. The escaped form "/\$" gets its backslash read as a path separator, so the suggested rule no longer escapes the '$' once it has been collapsed or grouped. Such a path should still come out as, for example, "a/\$Recycle/x.txt". A path should also be made relative to the root only when it lies inside the root folder, not when it merely shares a text prefix with it.

Right now every place that normalizes a rule runs Replace('\\', '/') over the whole string: the main collapse loop, the pass-through for text that already looks like a rule, and ParentDirectory. Kopia rules escape a leading '$' in a segment as "/\$", and flipping every backslash turns that into "//$". The backslash is lost, and it is treated as a separator. The Format methods escape '$' on output, so the simplest consistent fix is to unescape "/\$" back to "/$" before flipping slashes. That keeps the internal form unescaped and lets formatting add the escape exactly once. Stripping the backslash later, or teaching the splitting logic to skip escaped characters, would spread the escape handling across the code instead of keeping it at the edges. I only unescape the slash-preceded form, which is the shape these rules take for a segment below the root.

The root-relative step has a separate bug. p.StartsWith(root, OrdinalIgnoreCase) treats a sibling folder whose name begins with the root's name as if it were under the root, and then slices it wrongly. Adding a trailing "/" to both sides before comparing makes it match on segment boundaries only. It still accepts p equal to root, which then becomes an empty relative path.

The test should build a snapshot error whose path is under the root and contains a '$' folder, like "/home/u/a/$Recycle/x.txt". It should assert that the single suggestion is exactly "a/\$Recycle/x.txt", so the escape survives normalization, collapse and formatting. A further case with a sibling folder that only shares a text prefix with the root would pin down the boundary check.